The simulator test fixture starts the device without the default files that a real launch puts into the user profile first. On a clean machine the device comes up without User.config, the model's file and folder XML and SimulatorDevices.xml, so the startup tests can fail or depend on leftovers. The fixture should prepare the profile the same way a real launch does.

The fixture constructor runs the installer, waits for it to exit with code 0, and then starts the panel's UI thread. Device.Startup runs on that thread and loads User.config, among other things. A real run goes through Startup.Main, which copies the default files from the application's data folder into the user profile before it calls Device.Startup. The fixture skips that step, so whether the profile holds these files depends on what the machine has from earlier runs. I will copy User.config, SimulatorDevices.xml, and the model's file.xml and folder.xml from the data directory into UserProfileDir. I pass overwrite true so every test run starts from the shipped defaults, not from stale edits.

The model folder is hard-coded as "WS-VGA MX 40 Series". That has to match the DeviceName in the shipped Simulator.config, and I still need to check that it does. If it doesn't, the copy either fails or seeds the wrong model's files. The copy must run after RunInstall, because the data it copies comes from the install, and before the UI thread starts. The existing DeviceStartupTests, which assert that Device.UserConfig is not null, should then pass on a clean profile.